Several search-thread methods in the resource search form carry noisy declarations. They declare `page` as zero and then overwrite it on the next line. Some also set `url` to an empty string and then reassign it at once. The keyword loop calls `.ToString()` on a value that is already a string. The single-instance helper fetches the full process list and never uses it. None of this changes behaviour today, but it makes these near-duplicate methods harder to read and compare. I want this dead weight gone and the behaviour left exactly as it is.

Each search worker takes an object `Key` of the form "keyword||page||search number". It casts `Key` to a string, splits it on "||" and parses index 1 as `page` and index 2 as `no`. Then it replaces `mKey` with the keyword at index 0. In four of these methods `page` is declared as 0 and then assigned from `int.Parse` on the very next statement. That zero is never read. If the split or the parse throws, the outer catch ends the thread. So the default 0 never reaches any later code. Declaring and assigning in one statement keeps the same result.

The btcerise and sosobttt workers do the same with `url`. It starts as an empty string and is overwritten right away with the built address: the escaped keyword plus the page number. Folding that into the declaration also changes nothing. I am leaving the other empty-string starts alone: `ID`, `NAME`, `LARGE` and `FILENUM`. They are probably filled inside the match loop and may be read before every branch assigns them, so changing them would need a closer look. The split itself runs three times per method. Caching it would be a tidier change, but it is a larger one. This pass is only about removing statements that do nothing.

In the keyword loop, `mkeyed` comes from `Regex.Split`, so it is a string array. Each `mkey` is already a string, and `mkey.ToString().Trim()` equals `mkey.Trim()`. The comparison with "" stays the same. Split never yields null elements, so dropping the `ToString` call cannot add a null-reference case.

In the window-raising helper, `Process[] ps = Process.GetProcesses()` fills a variable that nothing reads. The loop walks `Process.GetProcessesByName` on the current process name. I should search the rest of that method for `ps` before deleting it. From what I can tell it is unused. Removing it also avoids listing every process on the system for nothing. Nothing should change functionally, and the first matching other process is still the one raised.

A malformed key is the main edge case. With no "||", indexing at [1] throws inside the try, both before and after this tidy-up, so the thread still exits with no rows, as the existing comment says. An unparsable page number also throws in the same place. No other files need touching, because the method signatures and the shape of the key stay the same.

A test should pin down that a key like "abc||3||5" yields page 3, search number 5 and keyword "abc". It should also check that the built btcerise and sosobttt URLs hold the escaped keyword and the page number as before. A key with no separators should still end the worker quietly. Blank entries in a space-separated keyword string should still be skipped. Running a search by hand, before and after, should give the same thread count and the same results.